If a ring starts again within a few seconds of being stopped, the old vibration loop keeps going alongside the new one. The phone then buzzes in an irregular, doubled pattern. Each ring should drive exactly one vibration pattern, and any earlier loop should stop once a new ring begins.

Today StartRinger sets `vibratorRunning` to true and queues a thread-pool work item. That work item loops while the flag is true, vibrating 1 s and then sleeping 4 s. StopRinger probably clears the flag, but a loop only notices this when its sleep ends. If StartRinger runs again within that window, the flag is set back to true before the old loop checks it. The old loop therefore carries on next to the new one. The flag is also read from a pool thread without `volatile`, so the loop may not see the update promptly.

I'll mark the flag `volatile` and add a generation counter, `ringerLoop`. Each StartRinger increments it and captures the value in its closure. A loop keeps running only while the flag is set and its captured value is still the current one. This avoids tracking cancellation tokens or thread handles. A stale loop can still run out the rest of its current sleep. It needs no vibrate call to stop it, because it exits at its next check. The comment needs updating to describe this. A test should start, stop and restart inside 4 s and assert that only one loop keeps vibrating.